In the battle scene, arrows and the gem stone do not seem to react when they meet other bodies. An arrow that reaches an enemy probably does not hit it, and an enemy reaching the gem stone probably does not register against it, so waves cannot be fought or lost as intended. Dropped coins and gems also never appear: they have nothing to draw with, and the host's world listing skips them. Arrows should hit, the gem stone should be reachable, and coins and gems should be visible, so that a played wave behaves like the real game.

Today the `Body` helper sets a tag, adds a `BoxCollider2D` of the given size, a `SpriteRenderer` and the behaviour component. Only the eight `unit_` prefabs get a `Rigidbody2D`, added by hand right after the call. `GemStone` and `arrow` are built with the same helper but have no rigid body. Under the usual Unity rule, which the engine probably follows, trigger callbacks fire only when at least one of the two colliders has a rigid body. So an arrow meeting an enemy, or an enemy meeting the gem stone, likely produces no event. The `coin_` prefabs and `gem` are a bare object with `CGold` and no `SpriteRenderer`. `CGold` probably has nothing to assign its sprite to, and the world dump skips them because it only lists roots that have a `SpriteRenderer`.

I'll give `Body` an optional `rigid` flag that defaults to false. Then units, `GemStone` and `arrow` can each ask for a rigid body in a single line, and any other caller of `Body` keeps exactly what it builds today. I could keep adding `Rigidbody2D` by hand after each call, as the unit loop does now, but that repeats the same step three times. Making every body rigid is also worse, because it would change bodies that never need trigger events. The units end up with the same components as before, so their behaviour should not move. For coins and the gem, I only add a `SpriteRenderer`. They stay without a collider or tag, and `gem.isGem` is still set as it is now.

A test should play into a wave and check that an arrow hits an enemy. The world listing now shows a `gauge=` value for roots with a `CGaugeBase`, and that value should drop after the hit. The test should also check that dropped coins appear in that listing.